When the level scenes are built, the trapdoor props made for the intro cinematics never get a position. They all end up at the origin, far from where each level's intro places the player. The affected props are the four trapdoors in the two boss-floor setups and the single start trapdoor in levels 3 and 4. Each trapdoor should sit just above the spot where that level's intro starts the player, with multiple trapdoors in a row side by side. Then the cinematics that open or animate them play where the player can actually see them.

Each trapdoor prop gets created with an Animator and a BoxCollider2D, and its transform is never touched. That leaves every trapdoor at the default position. Other intro anchors do get placed. In the level that has `secondFloorStart`, that prop is set to (930, 1), and the two `playerStartPosition` props sit at (-149, 1990) and (68, 2483). So the trapdoors are the outlier. They probably render and collide at zero, and the cinematic that animates them happens off-screen. The level holding `warmupScaleBird` has its own four trapdoors but no start marker among the lines I'm editing. I'll put them at x 881.5 and y 20 and still need to check that this matches where its intro drops the player.

I want one small static helper that takes an x, a y and a params array of GameObjects, and places element i at (x + i, y, 0). Every trapdoor setup needs the same thing: a horizontal run starting at a base point, one unit apart. Writing `transform.position` inline after each `Prop` call would mean four nearly identical lines per level, with the spacing repeated by hand. Passing the position into `Prop` would change a signature many other callers use. The params form also accepts the `startTrapdoors` array as is, so the single-trapdoor levels and the four-trapdoor levels share one call.

For values, the single start trapdoors go 5 units above the start position: (-149, 1995) over (-149, 1990), and (68, 2488) over (68, 2483). In the level that places `secondFloorStart` at (930, 1), the row starts at x 928.5 and y 20, so the four doors span 928.5 to 931.5 and are centred on 930. The row in the `warmupScaleBird` level starts at 881.5 and uses the same width. The call has to come after all trapdoors are assigned and before anything reads their positions. An empty array just does nothing.

A test should build each affected level and check the trapdoor positions. The single trapdoors should be exactly 5 above the player start. The four-door rows should be consecutive, 1 apart, with y equal to 20. For the level with `secondFloorStart`, the mean x of the row should equal that prop's x. Nothing else in the scene setup needs to change for this.